The return input form is one partial class spread over several files, and every part is still built on BaseInputForm and the CommonFunctions globals. It needs to run on the FRM_COM01_001 base form and the FK01 shared module instead, so that it matches the rest of the suite and compiles against it.

This part of ReturnInputForm declares BaseInputForm as its base. When it builds the quantity editor, it calls SetInputFields and SetDisplayFields with CommonFunctions.gKetaSUR_SYOSU_DISP to set the number of decimal places. All the partial files of the class have to name the same base type. So I change the Inherits line here to FRM_COM01_001 together with the other parts of the form. I also point the decimal-digit reference to FK01.gKetaSUR_SYOSU_DISP.

I am not setting up a local alias or a wrapper around the old names. The other files of this class already move to FK01 and Com01Def directly, so this file should do the same for consistency. The limits of -9999999 to 9999999 and the 7-digit input width stay as they are. A test should check one thing: the quantity editor still shows the configured number of decimals with a comma separator, now read from FK01. I should also still check that FRM_COM01_001 provides whatever members the form used to get from BaseInputForm.